The fight-exit defeat screen always takes its background from the local game's fraction and handles its exit animation one fixed way. A variant screen needs its own background and exit behaviour while reusing everything else. Without that, the variant has to duplicate the screen.

The screen class in the UI.Screens.FightExit namespace keeps `_background` as a private serialized Image. `LoadFractionBackground` looks up the local game through `ServerData.Storage` using `_sharedDefeatContext.LocalGameId`, gets its fraction, and loads `fraction.DefeatLoadingBackground` from Resources into it. `OnExitAnimation` stops all coroutines, which cancels the timer that waits for the animation, and then continues the exit. Both methods are private, so a subclass can neither change where the background comes from nor add to the exit step.

I'll make the two methods `protected virtual` and `_background` protected, so a derived screen can assign its own sprite or call the base and adjust. Making fields like `_background` protected is simpler than adding setters, and it keeps the prefab serialization unchanged. Overrides of `OnExitAnimation` should still call the base so `StopAllCoroutines` runs and the wait timer can't fire later. A test should check that the base screen still loads the fraction sprite and that a subclass override is what actually runs.